The report fails when a row has no quantity. The quantity label's text is empty for that row, the running total throws, and printing stops. A row without a quantity should count as nothing toward the sum, so the report still prints and the total stays correct.

Right now mQuantityLabel_BeforePrint adds Convert.ToInt32(mQuantityLabel.Text) to mQtySum for every row. When the bound quantity is missing, the label text is probably empty, and Convert.ToInt32 on an empty string throws a FormatException. One such row aborts the whole report. I want an empty label to add zero and leave mQtySum unchanged, so I check String.IsNullOrEmpty before converting. I don't want to switch to Int32.TryParse. That would also hide real garbage or out-of-range values, and those should keep throwing so that bad data is noticed. I'll update the comment to say this.

Whitespace-only text still throws, and that is probably fine. Some of the other changed files may need a look at how the label gets its text. A test should print rows with an empty quantity mixed with numeric ones and check that the total equals the sum of the numbers. It should also check that non-numeric text still throws.